The doc comment on the message GetHashCode explains the mixing formula with a bare letter "a" for the running value, which makes it hard to follow. I'd like it to say plainly that this is the hash being built up, and keep the worked example intact, so readers can check the arithmetic without guessing.

The summary on GetHashCode(IEqualityComparer) describes each field being mixed in as a = -1640531527 + (fieldHash + ((a << 6) + (a >> 2))), starting from a = tag. It then walks through RemoveNode with item 3. The letter "a" says nothing about what it holds, and it sits next to "fieldHash", so a reader can take it for another input. I'll call it "hash" throughout the formula, the starting value and the example. That matches the wording clean-up going on in the sibling doc comments, which drop terse parameter-style labels for plain words. Whether the local in the method body is also called "a" still needs a look. The comment should describe the idea rather than echo a variable name.

The numbers stay as they are: tag 8, 8 << 6 = 512, 8 >> 2 = 2, 512 + 2 + 3 = 517, and -1640531527 + 517 = -1640531010. I still need to keep the shift operators escaped as &lt; and &gt; so the XML doc stays well formed. Behaviour doesn't change, so no new test is needed. At most, the doc build should run cleanly, and any existing check on RemoveNode's hash should still expect -1640531010.